When the meter sends a "now" sound reading, the status bar shows the PC's own clock instead of the meter's clock. The status bar should show the time the meter reports, so users can see the meter's real clock and notice when it is off.

Today Protocol_ResponseNowSoundData clones the NowSoundDataset from the NowSoundDatasetResponse into a SoundLevelDataset. It checks IsUseful, then calls ShowMeterDateTime with DateTime.Now. The method name and the status bar label both promise the meter's time, but the value is the PC clock. A meter whose clock has drifted, or was never set, would look correct, and the user could miss it. The dataset already carries its own time in ds.DateTime, so I pass that value instead. I keep the clone and the IsUseful guard as they are, so unusable readings still leave the display untouched. I also fix the summary comment, since it currently describes the old behaviour.

I should check that ShowMeterDateTime formats the value correctly, including when the meter's time is far from the PC's. A test should set the meter's clock to a distinct date, for example through SetDateTimeRequest as the options tests do. It should then confirm that the status bar shows that date, not today's.